On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads decimal values from its config tables: car acceleration, max speed, max acceleration, and role change time. Values like "1.5" fail to parse or come out wrong. Config numbers should parse the same way whatever the player's locale is, so stats and the UI behave the same everywhere.

In UIRole, the role and car detail builders read `changeTime`, `acceleration`, `maxSpeed` and `maxAcc` with a bare `float.Parse`. That call uses the thread's current culture. The table data is written with a dot as the decimal separator, so on a comma-decimal locale "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger number. The integer fields don't have this problem because they contain no decimal point. The same bare pattern appears in BattleConfig, RobotConfig, RobotOfMapConfig, ReadCar, LsTools, GameTools, CarBodyControl and the generic float branch in zTools. Those all need the same treatment, otherwise the UI and the battle would disagree.

I'll pass `CultureInfo.InvariantCulture` to each float.Parse. I could instead set the thread culture globally at startup. That is more fragile, though: it depends on when that code runs, and it would change how numbers are displayed elsewhere. Passing the culture at each call site is explicit and stays local. I'll leave the int.Parse calls alone. A test should run under a culture like "de-DE" and check that "1.5" from a level-up row parses to 1.5f in both the UI data and the battle config, and that colon- or underscore-split values such as "3:8" or "1.5_2" also parse correctly.